When the installer checks for a newer version of itself, and when it builds the "update installer" link it shows to the user, it appends the operating system version as an `os=` query parameter. That value is passed through unescaped. `Environment.OSVersion.ToString()` typically contains spaces, so the request URL and the displayed link are malformed and the server may see a truncated or garbled OS string. The OS value should be properly percent-encoded in every installer-version request and every installer download link. This applies to client, client service, licensed server and server modes alike.

The version-check code builds its request URL by concatenation. For each subinstaller mode (Client, ClientService, and the server path split by `requireLicenseForInstall`) it takes the mode's installer-version URL constant. It appends `&v=` with `VersionNumber` and `&os=` with the OS string, then hands the result to `wc.DownloadString`. The code that sets the update status does the same against the mode's installer URL constant, using `?v=` instead of `&v=`. In every one of those eight places the OS string goes through `Uri.UnescapeDataString`. That is the wrong direction. Unescaping a plain OS description leaves it unchanged, including its spaces and any reserved characters, so nothing is ever encoded. It looks like someone meant to escape and picked the wrong method.

The fix is to call `Uri.EscapeDataString` instead in all eight spots. I prefer it over `Uri.EscapeUriString`, which the remote settings loader uses for its own `os` value. `EscapeUriString` leaves characters such as `&`, `=` and `?` alone, because it assumes it is looking at a whole URI. `EscapeDataString` treats the input as a single component, which is exactly what a query parameter value is. It also keeps the OS string from ever producing extra query parameters.

I am not switching to `Environment.OSVersion.Version` the way the settings loader does. The update server currently receives the full description, and changing what is reported would be a separate decision. I also won't pull the eight near-identical branches into a helper here. That would make the fix bigger than it needs to be, even though the duplication is why the mistake was made eight times over.

There is one edge case. `setUpdateInstallerStatus` receives the URL string, and as far as I can tell that string becomes the user-facing link and the `UpdateInstallerURL` value. After the change that text shows `%20` in place of spaces. That is fine for a link meant to be clicked, but anything that compares or displays it has to expect the encoded form. `VersionNumber` is appended raw. It is a version string, so it probably needs no escaping, but I'll leave that as it is.

Other code has to move with this. There is a test that asserts `form.Form.UpdateInstallerURL` equals the server installer URL with `?v=`, the version number and `&os=` followed by the OS string passed through `Uri.UnescapeDataString`. That expectation has to switch to `Uri.EscapeDataString`, or it will fail against the corrected output. I should also check whether anything server-side or in logging parses the `os` value and expects it unencoded. A standard query parser should decode it anyway.

For testing, the existing update-link test is the right anchor. Once `lblUpdateInstallerLink` becomes visible, it should assert that `UpdateInstallerURL` contains exactly the escaped OS string. On any real Windows version string that means no literal spaces after `os=`. It would be worth also checking that the encoded value contains no `&` or `=` that could split the query. Covering the client and client-service branches too would catch a missed spot, since all eight paths are hand-written copies.